The test comments in the login tests and the neighbouring test classes use labels like "J4-J10", "J16" and "J10". These labels refer to nothing a reader can find, so they add noise and will go stale. The comments should describe the behaviour in plain words instead.

The summary on LoginTests opens with "J4-J10:". The comment in the language-switch test says the switch "(J16)" logs out through the SDK "(J10)". BootTests, ShopTests, ProfileTests and the skill-and-equipment tests carry the same kind of prefix, such as "J1-J3", "J18-J22" and "J14-J17". They also carry cross-references like "J13's bag" and "J23's card groups". These codes probably come from a numbering that lives outside the code, and nothing in the tests explains them. I will drop them and keep the descriptive words, which already say what each class covers.

Where a code does real work, I will replace it rather than just delete it. "J13's bag: BootTests" becomes "the bag: BootTests", and "J23's card groups" becomes "its card groups". In the BootTests method summary, "J1-J3" becomes "The start up to the lobby". Only comments change, so test behaviour stays the same. The point to check is that no "J"-number label is left in the other test files I touch.